The CSdkSequence partial-class sources can only be built against the V40 data-object library. They import DataObjectV40 and SdkLibV40.Logger and live in the SdkLibV40.ComSequence namespace. We need the same sequence code to compile into a V4.01 build, against the DataObjectV401 types, the SdkLibV401 logger and the SdkLibV401 namespace, without forking the source. The V40 build must keep working unchanged. Maintaining two copies of this large partial class would mean every fix has to be made twice.

Right now this file pulls in the DataObjectV40 namespaces (root, Device, Address, Common, UserAuth, Exceptions) and SdkLibV40.Logger. It then opens Namespace SdkLibV40.ComSequence for the partial CSdkSequence. Nothing about that is version-neutral. Compiling it in a V4.01 project would bind to the wrong data objects and drop the class into the wrong namespace. The partial parts would then never meet their V401 siblings.

The approach the sibling partial files are taking is one shared source guarded by a SDKLIBV401 conditional-compilation symbol. I'll follow that rather than branching at the type level. The version-independent imports (Utility, Utility.Message, OpenAPISDK.BaseLayer, plus the ones already at the top) move above the #If. Under the #If go the V401 imports and Namespace SdkLibV401.ComSequence. The #Else keeps the existing V40 imports and namespace. The Namespace statement has to sit inside each branch, because only one of the two may open it. A single End Namespace at the bottom still closes whichever one was opened. This file doesn't qualify types with DataObjectV40 explicitly in the hunks I'm touching, so, like one of the other parts, it probably needs no MFP alias. I still need to scan the body for any fully qualified V40 reference.

Every partial of CSdkSequence must switch consistently. If one part stays V40-only, the V401 build splits the class across two namespaces. A test should pin down two things. With SDKLIBV401 defined, CSdkSequence resolves in SdkLibV401.ComSequence and uses V401 types. Without the symbol, the V40 build produces the same class and namespace as before.